Some local variable names in the installer core do not follow C# naming conventions or do not match what they hold. One local in the INF file reader is PascalCase, and others have misleading or oddly cased names. These should be renamed so the code reads consistently and is easier to maintain.

In the INF file reader, the method that builds the DestinationDirs section stores the result of InfFileSectionReader.GetInfSectionData in a local called DestinationDirsSectionData. That name is PascalCase, which in C# suggests a type or property rather than a local variable. I want it camelCase, destinationDirsSectionData, both where it is assigned and where it is passed to the DestinationDirsSection constructor. Behaviour stays the same: same call, same arguments, same try/catch.

I am doing the same cleanup in other files too. In the driver store locator, GetSystemHardDriverPath becomes GetSystemDrivePath, and its local systemDirectoryName becomes systemDrivePath, since it holds a drive root and not a directory name. In the registry keys service, mainDdFactory becomes ddInstallFactory, because it also builds hardware sections, and hWSection becomes hwSection. These are pure renames. A build plus the existing tests should be enough, and no new test is needed.